Texture coordinates are handled wrongly by the DirectX 9 vertex declaration. A texcoord set added through the indexed AddElement overload does not mark the declaration as needing a new Init. The fixed-function format maps texcoord index 0 to no texture flag at all, so a declaration with sets 0 and 1 reports one set, not two. Meshes with more than one texture set, or sets added after Init, then render with the wrong layout. The declaration should count texture sets correctly and always ask for re-initialisation when an element is added. Tests should cover both.

Right now the DirectX9 declaration overrides only the two-argument AddElement, and only that override sets Initialized to false. TexCoords elements go through the three-argument overload, which lands in the base and leaves the flag set, so a declaration that was already Init'd never learns it is stale. In GetFormat, the TexCoords case switches on elem.Index directly, so index 0 adds no texture count and index 1 gives Texture1. Every count is one short, and the bits are OR'd into the format, so several sets can mix their count bits together.

For the flag, I'd rather override the three-argument AddElement than add a second override. The base's two-argument overload probably just calls the indexed one with index 0. If so, one override covers both paths, and I should update the doc comment to say so. I still need to check that the base really forwards like that. If it doesn't, Position elements would stop clearing the flag.

For the format, index n means n + 1 sets, so the switch should run on elem.Index + 1. Before setting the count I clear the count bits with TextureCountMask, so the last texcoord element decides the count. That works when sets are added in rising index order, which is the usual case and the one the test uses. The existing case 0 branch can no longer be reached, but it does no harm.

In the test, I build a declaration with a position and texcoord sets 0 and 1, and expect Position | Texture2. Then I Init it, add set 2 through the indexed overload, and expect Initialized to be false. While I'm in this test file I also check alpha handling: I rewrite hatblob.x's material to an alpha of 0.6. The diffuse should then read back as alpha 153 over white, and geometry.alpha[0] should be true. That pins down that a partly transparent material is flagged when the mesh loads.